A file in the Rules UI namespace imports several namespaces it no longer uses. These cover IceLib, Runtime, TraceRecorder, the common Windows Forms and Windows Runtime namespaces, and WildcardRules. The stale imports hide the file's real dependencies and can block moving or reorganising those namespaces. The file should keep only the imports it actually needs.

The file in PELMEDEX.ThinClient.Rules.UI imports a wide set of namespaces. These are ThinClient.Common plus its IceLib, Runtime, TraceRecorder, Windows.Forms and Windows.Runtime sub-namespaces, the Rules Controls and DataHelpers namespaces, and Rules.WildcardRules. As far as I can tell, the code below resolves everything through PELMEDEX.Windows.Forms, ThinClient.Common, Rules.Controls and Rules.DataHelpers. The other imports look like leftovers, and they tie this UI file to libraries it does not call.

I plan to drop the five Common sub-namespace imports and the WildcardRules import, and keep the rest. Other files in the project are changing alongside this one. Some new types, such as SplitButton, live directly in ThinClient.Common, so the plain Common import still matters. The main risk is a type or extension method that resolves only through one of the dropped namespaces. A clean build settles that, and the build is the real check here. Nothing should change at runtime, so existing tests for the Rules UI should pass unchanged.